Pressing Escape while the exit confirmation dialog is open should do exactly what clicking its "否" (No) button does. Today it does not: the reminder (Tixing) panel ends up hidden, so the game is left in a different state than after a mouse click.

When Escape is pressed and UI_Exit is active, the handler runs its own copy of the "否" logic. It hides UI_Exit, calls GameUIControl.SetStatus to turn UI_TixingPanel off, and restores UICamera.selectedObject from Hero.Myhero.m_lastBtn. The comment says this copy mirrors Btn_exits, but the copy has drifted. The expected outcome after cancelling is that the Tixing panel is showing, and this path explicitly hides it. Fixing the copy by hand would only let it drift again. Instead I route Escape through the real cancel button by calling OnClick on the Btn_exits component of UI_Exit.Instance.m_Cancel. That way there is one definition of "No". It does assume m_Cancel always carries a Btn_exits component, which I still need to confirm.

The test should start from stage select, press Escape until UI_Exit opens, press Escape once more, and then assert that UI_Exit's root is inactive and that UI_TixingPanel.Instance.m_IsShow is true.